The kit-assembly form no longer builds against the updated ERP and Sfera layer. The product-kind enumeration has renamed members. Components are now reached through SkladnikKompletu. The launch helpers for Sfera and Navireo take differently named parameters, and the assembly routines expect three more arguments. The form has to be brought in line so that assembly works again through all three paths: the current ERP session, a Sfera session and a Navireo session. The stock check before assembly must keep applying the delivery-code rule to the right kind of component.

The form starts a kit assembly in three places. One path runs in the current session. One starts Sfera through SferaCore.UruchomSfere and closes it with ZamknijSfere. One starts Navireo through SferaCore.UruchomNavireo and closes it with ZamknijNavireo. Each path calls the assembly routine with a long positional list that ends in idRW and idPW. The launch helpers are called with the named arguments operatorID, CS, uzytkownik and, for Sfera, uruchomPanel. A separate stock check walks komplet.Skladniki, keeps the components whose SkladnikKompletu.Rodzaj is Dostawa, Towar or Usługa, and for Dostawa components with a delivery code compares StanyMagazynoweKodowDostaw for magRW against the quantity needed.

All of this now fails to compile. The shared layer has moved. RodzajTowaruERP no longer has Dostawa, Usługa (with the Polish letter), Uslugowy, UslugaObca or OpakowanieZwrotne. Its members now include Towar, Opakowanie, Komplet and Usluga. In the Montazysta code that changes alongside this, the rule that used to mean "external services are dispatched against a delivery code" now reads "kit components", and UslugaObca maps to Komplet. I apply the same reading here. The kind that gets the delivery-code stock check becomes Komplet, and the service kind becomes the ASCII Usluga. The filter keeps three kinds and the inner check only swaps Dostawa for Komplet, so the quantity arithmetic stays exactly as it is. That arithmetic divides by the kit's PrzelicznikJm, multiplies by ilosc, and scales by the component's PrzelicznikJm on both sides.

The launch helpers now expose id_magazynu, cs and user, and for Sfera rezerwujLicencje in place of uruchomPanel. I map them position for position. The -1 that went to operatorID goes to id_magazynu, bazaMGT.OryginalnyCS goes to cs, user goes to user, and false goes to rezerwujLicencje. Positional calls would compile too, but named arguments keep the intent readable and protect against another reorder. The semantic shift still needs a look in SferaCore. A -1 meaning "no operator" may not mean the same thing as a warehouse id, and I want to confirm how the helper treats it.

The assembly routine has grown three trailing parameters. I could add overloads or defaults in Montazysta, but the form is only a caller, so I pass neutral values: 0, 0 and null. I use the same values on all three paths so they behave the same. Before settling on these I need to check what the new parameters control. If 0 or null turns on some behaviour rather than leaving it off, the form has to pass real values from its fields.

Other callers of these routines and helpers elsewhere in the project probably need the same treatment. Any other place that switches on the old enum names will break in the same way. F_Braki2, a new shortage dialog, already uses Towar and Opakowanie with SkladnikKompletu, so that looks consistent with the renaming. Whether this form should call it is a separate question.

Testing should pin the stock check down. A kit with a Komplet component and a delivery code should pass when the coded stock in magRW covers the quantity and fail when it does not. Towar and Usluga components should not be judged by the coded stock. On the assembly side, one run through each path with and without f_zKodemDostaw should confirm that the launch helpers start with the right connection string and user. It should also confirm that RW and PW documents come out as before.